Players get a vote reward even when the vote site refuses the claim, so the same vote can be paid again on a later !reward. A vote should be credited and thanked only once the site has accepted the claim.

The !reward path asks the vote API whether the player has voted and, on an answer of "1", probably pays the reward and sends "Thanks for the vote!". The shop code fires its claim request without waiting for it, after delivering. The vote code probably does the same. In that case a failed claim (for example a 500 from the site) goes unnoticed, the payment stands, and the vote stays unclaimed. The fix is to send the claim first, wait on it, and pay and thank only if it succeeds. I am doing the same reorder for shop orders. I still need to check that the exception from a failed claim does not break the queue thread.

The test uses a local site that answers "1" to the vote check and a 500 to the claim post, counting refusals. I send !reward, wait for one refusal, and drain the queue. Then I assert that Alice's balance is 0 and that she never got the thanks message.